The console game host only plays complete games: one private call builds the game, starts it, and loops until it is over. Nothing outside the host can set up a game for chosen decks and a seed, look at its controller, or advance it a step at a time. So a test cannot load every deck and play just its first round. The transcript also never says when a hero draws a card, which leaves out part of what happens each turn. I want games that can be built and stepped from outside, and card draws reported in the log.

Right now `ConsoleGame` has a private constructor that stores only the output writer and a seeded `Random`. A private `Play(identifiers, seed)` method creates the `Game` and `GameController`, wires the coroutine and view callbacks, and drains `StartGame`. It then loops on `EnterNextTurnPhase`, calling `RunTurnPhase` for any active phase that is not ephemeral while the game is not over, and writes the "Result:" line at the end. Since setup, stepping and reporting live in one private method, no caller can stop after one round or reach the controller. `gameController` is also a mutable field only because `Play` assigns it late.

I'll split that method. All of the setup, including draining `StartGame(true)`, moves into a public constructor that takes the identifiers, the seed and the writer. The controller becomes a read-only property, and a public method plays exactly one phase using the existing body: enter the next phase, then run it if it is non-null, non-ephemeral and the game is not over. With construction now assigning the controller, the field can be `readonly`. The command-line path in `Run` then holds the old loop itself and prints the result line, so a full game's output stays in the same order. I considered giving `Play` a round limit or a callback instead. That would still hide the controller, and every test that wants a different stopping rule would need another parameter. Stepping from outside lets each caller decide when to stop.

The edge cases are in the stepping. Game over can happen while a phase is being entered, which is why the game-over check stays inside the step method and the caller's loop checks `IsGameOver` again. Ephemeral phases are entered but not acted on, as before. For draws, I'll log only when `DrawCardAction.DidDrawCard` is true, so an attempted draw from an empty deck is not reported. The new branch uses the action's `HeroTurnTaker.Name`. It sits before the `DestroyCardAction` branch and after damage, so it does not change how the other actions are reported.

Tests should pin down several things. A seeded full game should reach "Result:" and give identical text on a second run with the same seed. A three-hero game should show a line like "Tachyon draws a card". For each available hero, villain, villain-team member and environment, the deck should load in a suitable lineup, appear among the game's turn takers, and play until round 2 without throwing. Invalid setups should still return exit code 1 with a single message line.